In HUDFPS, the field that counts time toward the periodic playtime save is called saveR. The name says nothing about what it holds, which is the seconds since the last flush. Rename it so the once-a-minute save logic reads plainly, with no change in behaviour.

Each frame, after TimerProcess, the code adds Time.deltaTime to saveR. When saveR passes 60 seconds, it resets saveR to zero and calls SaveTimers. The comment says this is so a crash loses at most about 60 seconds of playtime. The logic is fine, but the name saveR is unclear. It sits among timeleft, timer and allTimer, and nothing in it says it is an accumulator measured from the last save. I am renaming it to sinceSave, which states its meaning directly.

The field is private, so its uses are probably confined to this class. I still need to look through the rest of the file for any other reference to saveR, such as a reset inside SaveTimers, and rename those too. The threshold, the strict greater-than comparison, the reset to 0.0f and the save call all stay exactly as they are. No test is needed beyond confirming the class compiles and still saves once the accumulated time exceeds 60 seconds.